On the controller panel, the open and close buttons for outputs 1 to 3 are named edtControlerOpenN and edtControlerCloseN. The edt prefix elsewhere marks input controls like the delay NumericUpDown, so these names are misleading when reading the form code or when tests click handlers by name. The buttons and their click handlers should follow the same btn naming as the other buttons. Behaviour and the bytes sent must not change.

Right now the Open and Close buttons for each controller output are created as Button instances but named edtControlerOpen1..3 and edtControlerClose1..3. Their handlers carry the same prefix. Each handler builds a one-byte payload and sends makeCommand on its pair: 0x31, 0x33 or 0x35. Open sends the default 0x00 and close sends 0x01. Right beside them, edtControlerOpenDelayN really is a NumericUpDown, and btnControlerOpenDelayN is its button. The mixed prefixes make it easy to confuse a field with a button.

I'll rename both the fields and the handlers to btnControlerOpenN and btnControlerCloseN. The handler bodies stay exactly as they are, comment included. I considered renaming only the fields and keeping the old handler names. That would leave the handler names out of step with the controls they belong to. Since tests already look up handlers by name, a half rename would be confusing.

Because this is a pure rename, everything that refers to the old names has to change together. That means the construction lines in the layout code, the Click += wiring, and the field declarations, which I still need to check. The test harness calls h.Click with the handler name as a string, so the compiler won't catch a stale name there. It has to be updated by hand to btnControlerOpen/btnControlerClose. The test loop should still check that for each i, open sends cmd+1 with 0x00 and close sends cmd+1 with 0x01. That confirms the rename changed no frames. I'll also search for any other string-based lookups of the old names.